Every place that receives commands from TaxCore has to run them and then report the results back. The audit package submission, the online notification sync and initialization each repeat this pairing by hand, and one of them could easily forget the report step. I want one consistent behaviour that runs commands and reports back, shared by all callers.

Right now AuditPackageService takes TaxCoreNotifyCommandProcessedService in its constructor only for one job. After submitting an audit package, if the response carries commands, it calls ExecuteCommandService.Execute, checks Success, and then calls Notify with the CommandExecutions. The notify-online sync and the initialization path do the same sequence, resolving both services from the provider. That is three copies of the same rule. I'd rather not add a static helper or a separate coordinator service. ExecuteCommandService already owns running commands, so it can take the notify service as a dependency and expose an ExecuteAndReport method that keeps the same rule: report only when execution succeeds.

With that in place, AuditPackageService drops the notify dependency and its constructor parameter, and the other two callers shrink to a single call. DI registration probably needs no change, since both services are already resolvable, but I should confirm the new constructor dependency does not create a cycle. A test should check two things: that Notify receives exactly the CommandExecutions when execution succeeds, and that Notify is never called when it fails.